The code that collects child address info for a channel works out each child DTM's device address inline. It repeats lookup logic that the item class already uses for bus addresses. I want one shared way to read a DTM's device address for a protocol, so the two paths cannot drift apart.

Right now the loop over a parent's children in the channel does the whole lookup itself. For each child whose NodeID is not in childDtmIds, it calls child.Item.EnsureRunning, reads Dtm.NetworkData, calls GetAddressInfo for the protocolId and takes the first DeviceAddress. The bus-address method on the item class does the same start, lookup and FirstOrDefault sequence before it hands the result to CustomBusAddressProvider.GetBusAddressForFdt2. I am moving that sequence into one internal GetDeviceAddress(protocolId) on the item. The bus-address method will call it, and this loop will call it too.

The behaviour has to stay exactly the same. Children already in childDtmIds get a null Address and are not started. Every other child is started and gets the first address, or null when there is no NetworkData or no address info. The FdtList, the ProtocolId and the later children.Any check stay as they are. A test should check the null address for listed children, check the address taken from NetworkData for the others, and check that listed children never have EnsureRunning called.